In ZedScript, the vibration-playback block uses a local named `v2` for the boolean that picks which vibration pattern plays. The name says nothing about its meaning and makes the branch hard to follow. It should carry a descriptive name, and behaviour must stay exactly as it is.

The block runs only when `gamePrefs` contains `vibration` and the parsed multiplayer pref is not 1. Inside it, a boolean starts false. It is set to true when `gamePrefs.Rand(1, vibration.length)` returns 1, and it is then passed as the second argument to `audioEffect.PlayVibrationPattern` along with `movementComp.killerIndex`. The comment above already says that a Rand result of 1 turns on the second pattern flag. The variable name `v2` does not say that, so a reader has to hold the comment in mind. I'm renaming it to `useSecondPattern` so it matches the comment and the argument's role.

The initial value, the condition and the call site all stay the same, so no logic changes. The variable is local to this block, so nothing else needs updating. I'm deliberately not folding the if into a direct assignment. That would be a behaviour-neutral restyle, but keeping the edit to a rename keeps review trivial. There is no new behaviour for a test to pin down, and compiling confirms that every reference was renamed.